Removing a door that sits on the same cell as blocking scenery (such as a temple arch) wrongly makes that cell walkable, so players can walk through the arch. Deleting a passable piece should leave the cell's walkability unchanged, and a test should cover this.

BlockFor already returns early for passable art, so a door never claims a grid cell when it spawns. UnblockFor has no such guard; it only checks for a null view and then goes on to release the cell under the piece. When a door shares a cell with an arch, deleting the door clears the cell the arch had claimed, and the cell becomes walkable. The two methods should mirror each other, so UnblockFor gets the same DecorArtLibrary.IsPassable check as BlockFor, and I update BlockFor's comment to say the two skip passable art alike. A broader fix, such as reference-counting claims per cell, might be worth a look later, but this symmetric guard fixes the mismatch that causes the bug.

For the test, I start from the existing props with a plain.door added at 3 5, the same cell as ruins.arch.temple, with staff rights. I call CmdDeleteDecor on the door and wait two frames. Then I assert that the door is gone from DecorSpawner.Active.Live and that WorldGrid still reports the arch's position as not walkable.